The season-period enum SEASON_DELIMITER_TYPE has grown several overlapping or unclear names for the same stretches of the year. The GM condition check uses TIME_DIGEST_MAY, TIME_DIGEST_OCTOBER_CS, TIME_CS_JS and similar. MyPage code uses OFFTIME, TYPE_02, MONTH_04 and MONTH_10_1. That makes it hard to tell which period a condition or screen is keyed to. We want one consistent, readable set of period names used everywhere: months, Climax Series, Japan Series, off season. Each condition should still match exactly the same period it did before.

Right now the method that checks whether a GM condition applies switches on mst.ConditionType and compares seasonType against digest-style members. The May to September digests map to TIME_DIGEST_MAY through TIME_DIGEST_SEPTEMBER. The two October first-half conditions map to TIME_DIGEST_OCTOBER_CS, and the two second-half ones map to TIME_DIGEST_OCTOBER_JS. Both off-season conditions map to TIME_CS_JS, which is a confusing name for the off season. Any condition type outside the switch falls through and returns true.

Elsewhere in MyPage2 the same periods go by OFFTIME, TYPE_02, MONTH_04, MONTH_10_1 and MONTH_10_2. I'm moving everything onto one vocabulary: MONTH_3_4, MONTH_5 to MONTH_9, MONTH_10, CLIMAX_SERIES, JAPAN_SERIES and SEASON_OFF. In this method the month digests become MONTH_5 to MONTH_9. The first half of October becomes CLIMAX_SERIES, the second half becomes JAPAN_SERIES, and the off-season conditions become SEASON_OFF. I'm renaming rather than adding aliases, so the old names can't creep back in.

The main risk is in the mapping itself. The shout-label code shows the old MONTH_10_2 now corresponds to CLIMAX_SERIES, not JAPAN_SERIES. So I need to confirm that the period the October conditions used to match is the one they match now. I also still need to look at how serialized or server-sent values map to these members, since renaming must not shift any underlying integers. Every other reference, such as ToSeasonBG and any master data parsing, has to compile against the new names.

A test should run each GM_CONDITION_TYPE against every enum value. It should assert that exactly one period matches each condition. It should also check that unlisted condition types still return true.